When a buyer edits their profile and types a date of birth, pincode or mobile number that does not parse, the page throws an unhandled conversion exception and the user lands on an error page. Bad input should instead show an "Enter Correct Details" alert and leave the profile unchanged, so buyers can fix the value and try again.

The update handler reads the DataList item's text boxes and fills AP field by field. It calls Convert.ToDateTime on txtdob.Text and Convert.ToDouble on txtpincode.Text and txtmobile.Text, and only then calls UpdateUserProfile. Those conversions throw FormatException on malformed or empty text. The fix is to turn the failure into feedback for the user. Wrapping the block in try/catch would also hide unrelated failures, such as a missing Session["UserId"] or a database error, so I would rather check just these three inputs.

I'll run TryParse on all three fields before anything is assigned, writing straight into AP.dob, AP.pincode and AP.mobile. If any of them fails, I register a startup alert through ScriptManager and return before UpdateUserProfile runs. Because of short-circuiting, some AP fields may be partly written when it fails, but AP is not saved, so that is harmless. The alert probably needs a ScriptManager or UpdatePanel on the page, and that is worth checking. Tests should cover a non-date dob, letters in the pincode, and an empty mobile: each should show the alert and skip the update. Valid input should still update as before.